The rebar material object exposes its bar diameter and cross-sectional steel area under the terse names D and Ast. Code across the section analysis, tables and calculation modules reads these members, and they are easy to misread or confuse with the many local variables also called Ast. Callers should read these values through descriptive names, diameter and steel area, so the section analysis code is clearer to maintain. Results must stay exactly the same: same values, same rounding, same table columns.

In this part of SectionAnalysis, two places read rebar properties. The table-building loop fills TheR with each rebar's index, material name, diameter, area and X/Y coordinates. It reads NodeMaterial.D and rounds it to GeneralInfo.ah. It reads NodeMaterial.Ast and rounds it to GeneralInfo.ae + 1. Further down, a routine totals NodeMaterial.Ast over Me.Rebars and then over Me.SecondaryRebars into the locals Ast and Asti, with Afy summed from Compression. The local is called Ast and the member is called Ast, which makes it hard to tell the variable from the material property.

The material type will use descriptive member names, so every reader has to follow. I will point these reads at Diameter and SteelArea. I will not rename the locals Ast and Asti, because they are the quantities the rest of the routine uses and renaming them widens the change for no gain. Rounding precision, column indices from BinaryResources.GetInt, and the Nothing guards on both rebar arrays all stay as they are. Only the member accessed changes.

The same rename reaches the rebar-table code, the loss calculations, the slot setup in CalculationModule, and the concrete sections form. I still need to check the rest of the project for leftover .D or .Ast reads on rebar materials. A mechanical rename can catch the wrong type here: the form code uses R.Ast on a different object, so I should only rename where the receiver is the rebar material. For a test, I would build a section with a few primary and secondary rebars. The table should show the same diameters and areas as before, and the summed areas should match the hand totals.